The shared test boot for jobs run through the Player always presses Space past the loader and discards all printed output. Tests can't check what the loader's "press any key" prompt covers, and they can't watch audio or mixer lines printed during boot. A restart inside one test also keeps the old input singleton, so rebound keys aren't reloaded from the save. I want boot to optionally stop at the prompt, capture output from the start, and restart input cleanly.

Today Boot sets a fresh save folder and points PlayerHost.Output at TextWriter.Null. It clears ZoneManager and SlotManager, starts PlayerHost and runs "key Space". A test that wants the printed lines swaps Output afterwards, so anything printed while booting is already lost. That includes the menu theme starting and the mixer volumes being set. Nothing lets a test stop before Space to check that the loader covers the menu. I'll split this in two. Start does everything up to and including PlayerHost.Start and takes an optional TextWriter. Boot becomes Start plus "key Space" and forwards the writer. Existing callers of Boot() keep working unchanged.

A second Boot within one test, such as one on the same save folder for a restart, has to behave like a new process. ZoneManager and SlotManager are already reset, but InputManager keeps its _instance. A rebound Jump key would then come from memory, not from the saved settings. InputManager probably has no public reset, so I'll null the private static _instance by reflection. That makes the next Instance build afresh from the settings. Tests should check three things: that a click is refused before Space, that audio and mixer lines printed at boot are captured, and that a rebound key survives a restart.